The small banner ads stop with an exception when the running game's package id has no entry under GameName in the ads XML. Such games should simply show no small banner. Separately, the last configured ad slot is never picked by the random choice, so that ad is never shown. Every configured slot should get picked.

In both places where the XML is handled, I fetch node2 with SelectNodes("GameName/"+packageId)[0] and read its shouldShow attribute straight away. When the package id is not listed, the node list is empty and indexing it gives null. So node2.Attributes throws, the rest of the method never runs, and no banner logic happens. I'll guard both reads the same way: if node2 is null, shouldShowS becomes "false". The existing condition (appId1 != packageId and shouldShowS == "true") then skips LoadTexture on its own. I prefer this over an early return or a try/catch because the flow stays as it is and a missing entry means the same as "don't show".

The second problem is in TakeRandomId. The integer overload of UnityEngine.Random.Range excludes its upper bound, so Range(1, 8) only returns 1 through 7. The switch probably has a case 8 for an eighth appId attribute that can never be reached. Raising the bound to 9 makes 1 through 8 possible. I still need to check that the switch really has exactly eight cases and that the XML defines each appId attribute, or the new roll could hit a missing attribute. Tests should cover two things: a package id absent from the XML gives no exception and no banner, and over many rolls TakeRandomId returns all eight ids.